When a player re-enters the code of a level they have already downloaded, the download window gets stuck. It should leave the download state and go on to the already-downloaded level. If no hearts are left, the window should close and the more-energy offer should appear. A separate upload path leaves a file reader open, which also needs fixing.

In the download coroutine, when the requested file already exists locally, the code logs a message and shows "ARCHIVO YA DESCARGADO ANTERIORMENTE". It then calls play_downloadedlevel() and yields break. It never clears isdownloading, which is probably still true from when the download started. Anything that checks that flag, such as closing the window or the heart check in play_downloadedlevel, probably treats the window as busy. That fits the stuck window described for a re-entered code. The smallest fix is to set isdownloading=false right before calling play_downloadedlevel(). The flag should describe the download, not the later play step. I still need to confirm that the normal successful-download path already clears the flag.

In the upload routine, a StreamReader opens fullnameeditor and reads it with ReadToEnd, but the reader is never closed. That can keep the file locked for later writes. I'll close it right after reading. A using block would also work, but a plain Close() keeps the edit small.

The test should repeat the already-downloaded code with actual_hearts at 0. It should assert that ui_download_level is gone, that HeartsControl's ui_more_energy is active, and that the loaded level stays ServerMaps.